A create-or-update on an entity whose only non-key columns are its match columns does not work properly for rows that already exist. Those rows should still come back with their ids in source order, the same as newly inserted rows, so callers get an id for every input row.

Today the UPDATE SET list for the MERGE is built from the non-key columns minus `_matchColumns`. Leaving the match columns out makes sense, because they are equal on both sides. But when every non-key column is a match column, the list ends up empty. A matched row then has nothing to update. That probably means either an invalid empty SET or no matched action, and either way no OUTPUT row goes into `@Identities`, so the id for that input is lost. The same logic exists in `IdentityCreateOrUpdateCommand`, where the list is confusingly named `insertMappings`. It needs the same guard.

I'll fall back to a single match column that is also an insert column and set it to itself. The value doesn't change, but the row still counts as updated and emits output. Re-querying for the ids afterward would cost an extra round trip and would give up the atomicity that HOLDLOCK provides. One case still needs a look: if none of the match columns is a non-key column, the fallback is empty too. A test should use an entity whose only non-key columns are its match columns, mix existing and new rows, and check that every id comes back in source order.